The MX node importer no longer builds against the current domain and MX interop libraries. The inlet type it writes for nodes with inlet calculation disabled, and the catch-basin grate/curb node type cases, use names that no longer exist. It needs to compile again and keep setting the same inlet and grate/curb properties for these nodes.

The node import code does two things here. When node.DisableInletCalculation is set, it writes DomainInletTypeEnum.MaximumCapacityOnly into InletTypeField and then copies node.Capacity into MaximumCapacityField. It then switches on node.MXType and sets GrateLengthField, CurbLengthField, or both, depending on whether the node is a grate, curb, or curb-and-grate catch basin. The enum names it relies on (DomainInletTypeEnum.MaximumCapacityOnly and NodeType.GRATE, CURB, CURB_GRATE) no longer line up with the libraries this importer now builds against. Several sibling importers are being moved to current names at the same time, such as ConduitShapeType.CircularPipeType and ConduitTypeEnum.UserDefined.

I'll switch the disabled-inlet branch to Syrofen.Domain.LibraryObjects.InletType.Generic and write it fully qualified so it can't clash with any other InletType in scope. I'll also switch the switch cases to NodeType.GRATED, SIDEENTRY and GRATEDSIDEENTRY, keeping the existing comments and field writes in each case. I'll keep an inline cast to int instead of adding a mapping helper. What I still need to check is that GRATED, SIDEENTRY and GRATEDSIDEENTRY carry the MXType values the old names did. If any value differs, nodes will quietly lose their grate or curb lengths. A test should import one node of each catch-basin kind, plus one with inlet calculation disabled. It should check the inlet type, the maximum capacity, and the grate and curb lengths that get written.